A stage has no meaningful rectangle of its own today, so anything that lays out against a stage, such as a node constrained with no relativeTo directly under it, or the host's `screen` print, gets no real area to work with. A stage should report exactly the screen's area in its own space, and still do so after the `size` command resizes the screen.

FStage currently inherits GetLocalRect from FNode. For a stage that probably gives no useful area. But the pages anchor full-screen blockers and centred dialogs to the parent with a null relativeTo. When that parent is the stage, the stage's rect is the reference, and it should be the visible screen. I give FStage its own GetLocalRect. It takes the screen corners in global space, plus and minus Futile.Screen's HalfWidth and HalfHeight around the origin, and maps them through GlobalToLocal. That way a stage that is moved or scaled still gets the screen in its own coordinates.

If the stage is scaled negatively, the mapped corners can swap. So I take the minimum of each axis for the origin and the absolute difference for the size. I compute it on every call rather than caching it, so a resize is picked up at once.

A test should check three things. A node centred on the stage lands at the screen centre. A full-screen child matches Screen.width by Screen.height. After a resize the rect follows the new size.